When stages are imported or copied, a stage whose solution was not itself added makes the whole operation fail, because its old solution ID has no entry in the new-ID mapping. Such stages should be skipped and logged so that the rest of the import completes.

The stage loop sets CreatedBy and CreatedOn, then looks up solutionsIDsDic[stage.SolutionID] twice: once in a debug log and once to remap SolutionID before inserting. That dictionary probably only holds solutions that were actually inserted earlier. When a stage points at a solution that was never added, perhaps because it was filtered out or failed, the indexer throws KeyNotFoundException. This happens even before the insert, inside the log statement, and it aborts the rest of the loop.

I'll check ContainsKey before the first lookup. On a miss I'll log a debug line naming the stage and its solution, then continue. Using TryGetValue would avoid the double lookup, but it would mean restructuring the existing log line. A plain guard is the smaller change. Skipping is right because a stage with no parent solution cannot be inserted meaningfully. I still need to check whether dependent data keyed by StageID expects every stage to exist. A test should feed a stage whose SolutionID is missing from the dictionary and assert that the stage is skipped while the other stages are still inserted.